The on-screen joystick misjudges how far the knob has moved from its start point. When the knob and the start point sit on opposite sides of an axis, the distance comes out too small. Drags that cross an axis can then fail to reach the drag threshold or report the wrong magnitude. The distance should be the true per-axis separation.

Right now getAbs returns the absolute value of the difference between the absolute values of its two arguments. That only matches the real separation when both values have the same sign. For getAbs(-3, 5) it gives 2 instead of 8, so points mirrored across an axis look closer than they are. currentDistance is built from getAbs on x and y against _init_position_x and _init_position_y. It is then compared against joy_drag_max, so the error feeds straight into whether the knob follows freely or counts as moving. The fix is to make getAbs return the absolute value of x minus y. I am keeping the function rather than inlining a signed difference, because its callers only need magnitudes and they square them anyway.

Both comments describing the old behaviour need rewriting so they don't contradict the code. Other callers of getAbs still need a look to confirm none relied on the old result. A test should check getAbs(-3, 5) equals 8, and same-sign inputs still give their plain difference. It should also check a drag crossing the start axis produces a currentDistance equal to the Euclidean distance.